Several animation tests pass without proving that the animation happened. The block bar test samples a fixed number of frames and accepts any position across most of the slide. The bubble "wobble" check is satisfied by any drift away from its start. The highlight test only checks that the highlight ends at zero scale, so a highlight that never appears still passes. The ready-frame test never pins when the counter finishes shrinking. I want these tests to fail when the animations are broken and to stop depending on lucky frame timing.

Right now the block bar test taps StartGameButton, runs `Host.Frames(4)`, and asserts that the bar's x is somewhere between -2 and 1.9 and that the BoxCollider is disabled. The frame count is arbitrary. The range covers almost the whole travel, so a bar stuck partway would still pass. I would rather step one frame at a time until `box.enabled` goes false, then require x to be exactly -2. That ties the collider switching off to the bar reaching its far end. The loop has no frame cap, so it depends on the collider actually turning off.

The bubble test tracks `Math.Abs(bubble.position.x - 10)` and only asserts that it was above zero. A bubble that leans one way and rises would count as wobbling. I'll keep the previous x each frame, starting from 10. I'll count frames where it moved right and frames where it moved left, then require both counts to be positive. That is the real meaning of a wobble. The scale range and the rise checks stay as they are.

The highlight test ends by asserting zero scale after two seconds. That alone is also true of a highlight that never shows. I'll add a check using the existing `Max` helper: over the following five seconds, the highlight's x scale must go above zero at some point. That way the test proves it cycles back.

For the ready frame I want each moment checked on its own. At 0.8 seconds the Counter is still at full width. At 1.0 seconds the Frame is near centre, within ±0.5. At 1.6 seconds the Counter has shrunk to zero. At 2.5 seconds the Frame sits at -8 and the ReadyFrame component is disabled. Before, the counter's zero check only came at the very end, so a slow shrink went unnoticed. The new times add up to 2.5 seconds, close to the old total of 2.45. The same tightening is going on in the reward, clock, start menu and block tests, and those need their own adjustments.